With two radios in the scene, a farther radio tuned to an ordinary station goes silent while a nearer radio holds the custom station. Losing or not holding a station on one of a radio's two channels should not affect its other channel. In the scenario I care about, the near radio keeps the custom station and the far radio, tuned to the station carrying the song, keeps playing that song. I also want a test that covers this two-radio case, so the single-radio test setup needs to be reusable for more than one radio.

In radioscript, the branches where the main channel SC or the second channel SC2 turns out not to hold its station both end in a call to NotCustomAnymore(). Judging by its name, and by the far radio going quiet, that helper probably resets more than the one channel that lost its station, possibly the custom state and the other channel as well. I still need to read it to be sure. Either way, one channel failing its check reaches into the other. A radio that is not the custom holder can still have a perfectly good clip on its other channel, and this wipes it.

I'm keeping the change narrow. Each branch will only stop its own source if isPlaying is true and then set its clip to null: SC in the first branch, SC2 in the second. I'll add a short comment in each saying the other channel plays on. I considered giving NotCustomAnymore a parameter for the channel, but it may have other callers that really do want a full reset. Inline code in those two spots is clearer and leaves those callers alone. It is worth checking whether NotCustomAnymore also cleared a custom flag that these two branches relied on. If it did, that flag now stays set, and I should confirm the next frame still re-evaluates correctly.

For the test, I'm moving the long radio setup into a static Radio() helper. It sets FMmin, FMmax and FMStep, the electronics, the volume and tune usables, the three AudioSources and the two MeshRenderers, then returns the radio. The existing test becomes a single call to it. After the existing assertions that the first radio holds channel 1's custom clip, I'll place that radio at the player camera. A second radio goes 20 units further along z, with volume at 1 and tune at 2/3, which lands at 100 in the 80 to 110 band. That is the station built with the song.

After five frames the test should pin down three things. The far radio's SC.clip is the same object as the song. Its SC is playing. And radioChs[1].radio is still the near radio. The last check matters because the fix must not shift ownership of the custom station, only stop one channel's failure from silencing the other.